The loop in the update view model that runs each operation is hard to read and easy to break. It casts the same object to BaseOperation over and over, and it sets and checks operation status with bare numbers such as 1, 2, 3, 4 and 5 with no hint of what each one means. I want the loop cleaned up so the intent is clear: refer to the operation once in its proper type, and compare statuses by their meaning (in progress, finished, skipped, error, finished with errors). Behaviour must stay exactly the same.

Right now the loop stores the result of GetOperation in a plain object and then writes "(TempOper as BaseOperation)" every time it uses Status, WorkDir, LogInfo, ReturnDesciption or RunOperation. It also writes Descriptions[i].status as raw bytes. It sets 1 when an operation starts. It clears operationsStatus when the status is neither 2 nor 4. It sets operationErrors and breaks when the status is 5 or 3. This works, but it is noisy, and the numbers only make sense if you already know the status table.

I'll declare TempOper as BaseOperation and cast once, with as, right at the GetOperation call. Every use after that goes through the typed variable. With as, a null result now surfaces at the first member access, the same place as before, so nothing changes there. For the numbers I'll use the Enum.Status enumeration. I read the mapping as 1 for InProgress, 2 for Finished, 3 for OperationWithErrors, 4 for Skipped and 5 for Error, and I still need to confirm those values against how Enum.Status is declared. The status field is a byte, so each comparison casts the enum member with (byte). That leaves the field's type and the ViewOperation constructor alone, which avoids touching other code. Changing the field itself to the enum would be cleaner, but it would reach further than this refactor.

The important thing to check is that each enum member's underlying value equals the literal it replaces. If any one differs, the overall status flag or the early break on error changes without anyone noticing. A test should run operations that end as finished, skipped, error and with-errors. It should check that operationsStatus and operationErrors come out as before, and that the loop stops on the first error.